The logging helper class is called TraceFrogger, which reads as a typo. Call sites like PrintLabel repeat the misspelling. The name should plainly say it is a trace logger, so the code reads cleanly and nobody copies the odd name into new code.

In PrintLabel, the code logs the user context through TraceFrogger.LogDebug when it starts and logs failures through TraceFrogger.LogError in the catch block before rethrowing. The class itself is a static wrapper around System.Diagnostics.Trace. Its name is unclear and looks like a slip. I'm renaming the class to TraceLogger rather than adding an alias or a second wrapper. A parallel class would leave two names for one thing, and the static class has no state that a rename could disturb. Behaviour stays identical: the same messages, the same rethrow.

Every reference has to move with the class. These are the two calls in this file and probably others elsewhere in the project that still need a search. A leftover reference fails to compile, so the build itself confirms the rename is complete. Alongside this I'm fixing a similar misspelling, GetArtikelProfilKategoien to GetArtikelProfilKategorien. That method is defined in the DB layer and called from the Artikelprofil model, and both places need the new name. There is no runtime logic to test. A compile check is enough, and so is confirming that PrintLabel still emits its debug line and rethrows after logging an error.